The application has no logo images in its resources, so there is nothing to show in places like the title bar or tray. Small logo images are needed at two sizes, with grey and red variants to signal states such as inactive or alert.

The resources class under VallaVo.Properties exposes each image as an internal static Bitmap property that returns a new Bitmap of fixed size. There are flag images and window-control glyphs such as maximizegrey, maximizelight and minimizegrey, but no application logo. UI code that wants a branded icon, or one that changes with state, has nothing to refer to. I'll add logo entries in the same style: a 16×16 pair, normal and grey, and a 24×24 pair, normal and red. They go in alphabetical order between the flag entries and maximizegrey, matching how the list is sorted.

Each property creates a new Bitmap on every access. So callers that read these often, for example on every state change, probably should cache the result or dispose of it rather than leak GDI handles. The forms or controls that show the logo still need to be updated to use these properties. A test should check that each new property returns a bitmap with its stated dimensions.